The names for gateway operation modes and communication setup types are confusing. Some are misspelled, some overlap, and the same idea, such as "UPnP", is used both for how the server is reached and for the router setup step that opens a port. That makes the communication setup logic hard to read, and it is easy to check the wrong value. I want these enums to have clear, consistent names that say what each mode or setup step means, and all code that uses them to follow. The behaviour should stay exactly as it is today.

This part of the communication setup logic does three things. It walks the required setup states and, when one of type CommunicationSetupType.Upnp is not installed, it refreshes the states and installs it. If no such state is required and uninstallUnusedPortForwardings is set, it uninstalls that setup type and calls RefreshPortMappingInfos. In the network property handler, when IsInternetConnected or DefaultLocalIpAddress changes, it restarts the application access listener. That restart only happens when the internet is connected and the current operation mode is GatewayOperationMode.UPnP.

The enums are being renamed across the project. The setup type is really about forwarding a port on the router, so it becomes PortForwarding. The operation modes get names that split relay access from direct access, so the UPnP mode becomes DirectUpnp. Elsewhere the publisher already compares against Relay, DirectManual and DirectUpnp, and its states become PublishNotRequired, Publishing and Published. This file has to use the new member names or it will not build.

Each rename here must map one-to-one onto the same meaning. Three places use the setup type: the state check, the FirstOrDefault lookup after UpdateStates, and the uninstall array. All three must change together. If one is missed, the install path could look for a state that never matches and reinstall on every pass, or the uninstall could target the wrong setup. I am leaving the local flag isUpnpStateRequired as it is. Renaming it does not change behaviour, and I want the scope kept to the enum members. I will not add fallback aliases for the old names either, because those would let the muddled vocabulary live on.

Other users of these enums need a look, including stored setting values. If GatewayOperationMode is stored by name rather than by number, existing settings may no longer parse, and that needs a check. A test should pin down three things. The listener restarts on an internet or default-address change in DirectUpnp mode and not in other modes. A missing PortForwarding state triggers installation. The PortForwarding setup is uninstalled when it is not required and the uninstall flag is set.